When an entry's index in the reward table list sits more than one past the end of the bundle's current list, editing its map, its other section, or its weight still fails or writes to the wrong place. Only one missing slot is ever filled in. Any entry, whatever its index, should be able to be edited first, in any order.

In ItemForRewardTable, three places fetch the bundle through _parentBundle.GetBundleGroupReference() and then pad thisBundle.rewardTable. The three are AddMap, the section whose comment calls it the same padding as AddMap, and the weight setter. Each checks once whether Count - 1 is below _indexInTableList and, if so, adds exactly one new RewardTable. When the index is two or more beyond the end, the list stays too short. Any later indexing with _indexInTableList then probably throws, or at best lands in the wrong slot. This happens whenever entries are created or edited out of order, for example setting a weight on the third entry while the list is empty.

The fix is to turn each single check into a loop that keeps appending until the index is valid. I keep the three sites consistent rather than pulling the padding into a helper, so the change stays small. Indexes that are already valid add nothing, as before. A test should start from an empty list, touch an entry at a high index through each of the three paths, and check that Count becomes index + 1 and that the write lands at that index.